Loading a saved form breaks on machines whose regional settings use a comma as the decimal separator. The table deserializer reads Height, Width, StrokeThickness and the four margin attributes with the current culture. A value such as "12.5" is then either rejected or misread. Height, Width and StrokeThickness can throw. Margins can silently fall back to zero or come out with the wrong size. A form saved on one machine should load with the same sizes, margins and stroke thickness on any other machine, whatever its locale.

When the table deserializer reads a table element, it calls double.TryParse for MarginTop, MarginLeft, MarginBottom and MarginRight. It calls double.Parse for Height, Width and StrokeThickness. None of these calls passes a culture, so they follow the thread's current culture. The numbers in the XML are probably written with a period as the decimal separator. Under a culture that uses a comma, a fractional value is misread or rejected. Parse can throw and abort the whole load. TryParse either returns false and leaves the margin at 0, or it treats the period as a thousands separator and gives a much larger number. Either way, the same file produces different layouts on different machines.

The fix is to read all seven attributes with CultureInfo.InvariantCulture. For the TryParse calls I have to pass a NumberStyles value to reach the overload that takes a provider. NumberStyles.Float fits: it allows a leading sign, a decimal point, an exponent and surrounding whitespace, and it disallows thousands separators. That covers what a double should look like when round-tripped through XML. For Parse, the overload that takes only a provider is enough; its default styles already include Float and AllowThousands. I am not replacing the Parse calls with TryParse. A malformed Height, Width or StrokeThickness still throws, so that behaviour stays as it is. The margins still default to 0 when they are missing or unparseable.

The subform deserializer has the same pattern for Width, Height and the margins, so it needs the same invariant-culture treatment to stay consistent. Its comment about current-culture parsing should be updated too. That change also limits type activation to SubFormViewPlaceHolder types. The writing side should be checked to confirm it really emits invariant-culture numbers. If it formats with the current culture, files already saved on comma-locale machines may stop loading after this change.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then deserialize a table element with values like "12.5" for Height, Width, StrokeThickness and each margin, and assert the exact doubles. A second test should check that a margin like "abc" still becomes 0, and that the same input gives identical results under the invariant culture.